The procedure that fills the collaborator-per-project collection cannot do its job: asking `prc_llenar_sdt_colaborador_proyecto` (through `executeUdp`) for a project code should return that project's collaborators, but today the database read behind it is missing. For a given project, we want one item per activity recorded on the project's tasks. Each item carries the user, full name, role and hours, in task-then-activity key order. A missing name should come back blank and missing hours as zero. A project with no tasks gives an empty collection. Screens and reports listing who worked on a project depend on this.

The procedure class already declares the collection it returns, `AV9sdt_colaborador_proyecto`, and the per-item `AV10sdt_colaborador_proyectoitem`. It probably builds its data provider from a store helper, the way these programs normally do. No such helper exists in this file, so the procedure has no cursor to open and nothing to fetch from. What I need is `prc_llenar_sdt_colaborador_proyecto__default` implementing `IDataStoreHelper`, which supplies the SQL and the mapping from each row into the fetch buffers. I could write an ad-hoc query with a raw command inside the procedure. I prefer to follow the helper pattern, because the rest of the procedure probably already fetches through the provider and expects its buffer layout.

The query joins `TAREAACTIVIDAD` to `TAREA` on both `TABL_ID` and `TARE_ID` and filters on `T2.TARE_PROYID = $1`, the Postgres-style parameter. It orders by `TABL_ID`, `TARE_ID`, `TARE_ACT_ID`, which gives deterministic key order. It selects the two key columns, the task's `TARE_ACarCod`, `TARE_PROYID`, `TARE_UseNomCom` and `TARE_ACarDes`, and the activity's hours, user and id. In `getResults` the nullable columns are defaulted: strings become "" and hours become 0, and a matching bool buffer records the null. `TARE_ACarDes`, the keys and `TARE_ACT_ID` are read directly. The fourteen buffer slots have to line up with how the procedure reads them, so I still need to check that against the fetch code. Since `IDataRecord` lives in `System.Data`, that namespace import is needed too.

The edge cases that matter are a task with a null `TARE_UseNomCom`, which should produce an empty name, and an activity with null hours, which should produce 0. Activities of tasks in other projects must not leak in. A project code with no tasks should just yield nothing.

A test should seed `TAREA` and `TAREAACTIVIDAD` under a throwaway `TABL_ID`, inserting rows out of order on purpose. It should then assert the exact sequence of (user, name, role, hours) for one project, covering ordering, null defaulting and exclusion of the other project's task, and clean up afterward. A second test should confirm that an unknown project returns an empty collection.